A name or number tree built from an existing root node does not work when values are added. The public constructor leaves the split thresholds at zero, so a split divides by zero. Nodes created during splitting also have the wrong element type. Both constructors should act the same, so that adding a value to such a tree simply works.

Only the protected constructor sets SplitAt to 200 and SplitInto to 4, and the comment above those assignments admits this. The public constructor checks the root's type, assigns Root, and stops, so both fields stay at zero. When that tree grows, the split logic divides by them. I will set the same defaults in the public constructor and update the comment to say both constructors set them. I am keeping the two literal values duplicated rather than refactoring into a shared initializer, to keep the fix small. MakeTreeNodeElement has a second problem: it builds NameTreeNodeElement<Element> or NumberTreeNodeElement<Element> where the tree's own TVal belongs. That gives new child nodes a different generic type from a root the constructor accepted, so it should use TVal.

The same two fixes go into the ABCpdf11 copy. The sibling copies also compare object keys against string instead of TKey, which breaks int-keyed trees, and ABCpdf11's Clear should treat missing kid or key arrays as empty. A test should build a NumberTreeNodeElement<TextAnnotationElement> root with an empty EntryNums, wrap it through the root constructor, set tree[1], and assert ContainsKey(1).